The Advertising class uses the bare literal 2147483647 as a "no limit" or "largest value" sentinel in a few places. A reader has to recognise that number as the largest int. The code should state that intent directly so it reads clearly, with no change in behaviour.

Three spots in Advertising rely on the magic number 2147483647. ABTestLocation sets the out parameter providers to it up front and also passes it as the default to ServerStats.GetInt for the "AEn_" key. GetRecommendation seeds fewestShows with it before scanning recommendations for the fewest shows. In each case the number only means "the largest int", acting as an unlimited or not-yet-found marker. The raw digits hide that and make a typo easy to miss.

I'll replace each occurrence with int.MaxValue. It is the same value, so the providers == 0 check, the GetInt fallback, and the fewest-shows comparison all behave exactly as before. I'm not adding a named constant. int.MaxValue already states the meaning and keeps the change minimal. Nothing else has to change, since callers see identical values. No new test is needed beyond the existing behaviour staying the same.